On the expense screens, if an amount box is emptied or holds only a decimal separator, the app breaks. This happens when I press OK to close the form, and when I press one of the remainder buttons on the payer or beneficiary steps. The error is unhandled instead of being a simple complaint. I want a short "Amounts must be numbers !" message in these cases. The form should stay open on the same panel so I can fix the entry, and nothing should be saved or computed from the bad box. Users clear boxes all the time while editing, so this needs to be handled properly.

Today `frmComptes_Closing` just asks `MyAppli.onFrmClosing()` and sets `e.Cancel` when that returns false. The six remainder handlers, `CD1_2_btnR1..3_Click` and `CD1_3_btnR1..3_Click`, all do the same thing. Each one takes `Convert.ToDouble(CD1_1_tbPrix.Text)`, subtracts `CD1_2_AdditionneSaufCourant(i)` or `CD1_3_AdditionneSaufCourant(i)`, and writes the formatted result into the row's box. None of this guards against text that is not a number. `Convert.ToDouble` throws `FormatException` on an empty string or on a lone separator, and that exception escapes the event handler.

The closing path has the same cause. On OK, `onFrmClosing` probably reads the amount boxes to build the expense. A box the user cleared makes that read throw, and nothing between the form event and the parse catches it. The summing helpers `AdditionneSaufCourant` probably parse the other rows' boxes as well. So a remainder button can fail because of the price box or because of any sibling box.

I could validate every box before parsing, or switch each parse site to a non-throwing parse. But the parse sites are spread through `MyAppli` and its helpers, and each would need its own way to report failure upward. Catching `FormatException` at the form's entry points covers every box those calls read, whichever one is bad. It leaves the parsing code alone and gives the user one message. I keep the catch narrow, to `FormatException` only, because that is what an empty box or a lone separator produces. I put the text in a single constant, `AmountNotANumber`, so all seven places show exactly the same words and the tests can match them.

On closing, the catch must also set `e.Cancel = true` so the form stays up on the current panel. It should set `Cursor.Current = Cursors.Default` before the message box. `onFrmClosing` probably switches to a wait cursor while it works, and an exception thrown partway through would leave that cursor spinning behind the dialog. For the remainder buttons, the target box is assigned only after the whole expression succeeds. When the parse throws, the box keeps its previous text, which is what I want.

One edge case: the price box and the row boxes can fail independently, and either failure must land in the same message. Another is that `onFrmClosing` returning false (for example "Define who profited") must keep its current behaviour. The try block still cancels in that case, and only the exception takes the new branch. I am not changing which inputs count as valid numbers. That stays with `Convert.ToDouble` and `MyConvert`.

The tests should reach a state where the payer and beneficiary steps are filled, then set `CD1_1_tbPrix.Text` to empty. From there, clicking `CD1_3_btnR2_Click` should produce exactly "Amounts must be numbers !". Pressing Ok should produce the same message. After both, `panelCompteD1_3` should still be visible, and backing out should still work. The existing value-mode test still covers the successful remainder computation, so the normal path stays pinned too.